When the user picks a file that is not a usable LLM model, the app disables the prompt box but gives no explanation. The user cannot tell whether anything happened or why they cannot type. The app should say clearly that the selected model could not be loaded, both in a dialog that includes the error detail and in the reply area.

Right now the model-loading code catches any Exception and only sets tbpromptfromuser.Enabled to false. The exception is thrown away and nothing tells the user anything. The outcome is a disabled prompt with no clue about the cause. I want to keep the disabling, and in the catch I'll also write "> modelul LLM selectat nu a putut fi incarcat." into tbreplyfromllm. Then I'll show an error MessageBox that starts with "Nu poate fi incarcat modelul LLM selectat" and appends exc.Message. The reply box gives a lasting trace. The dialog gives the concrete reason, so I have to capture the exception variable instead of discarding it. Cancelling the file choice is a different path and should stay silent.

The existing test ChooseModel_CancelOrAFileThatIsNoModel_LeavesPromptDisabled now needs to answer one extra dialog. The loading seems to complete on a later pump, so the click and t.Pump() go together inside the Answering call, which supplies the file path and DialogResult.OK. The test should check that exactly one message text appears and that it starts with the expected prefix. It should also check the exact reply-box text and that the prompt stays disabled. I'll rename the test to say it also tells the user why.